The live-update check misjudges versions. It compares version strings as text, so a machine on 4.1.9 is told nothing is new when 4.1.10 is published. The check should order versions the way people read them, part by part as numbers, for both the application version and the Customs version, wherever the check runs. Separately, the two mail-sending paths on the main form always use one fixed mail server on port 25. Sites need to point them at their own server and port, using the same configured settings the application already reads for its other links.

Today the update check keeps CurrentAppVersion, NewestAppVersion and the Customs pair as Strings and compares them with the less-than operator. That is a text comparison, character by character, and the existing comment even says so. "4.1.10" sorts below "4.1.9" because '1' comes before '9', so a real update is missed. The reverse case goes wrong too: a machine ahead of the server would be offered a downgrade. The three-way If/ElseIf relies on these comparisons, with the combined branch first so the single-update branches do not hide it. That order has to stay. Only the test in each condition changes.

I want a small helper on frmMain that returns True when the newest version is later than the current one. It should split both strings on dots and compare each part as a number. System.Version looks tempting, but it only accepts two to four numeric parts and throws on anything else. A helper lets me choose the edge cases: unequal part counts, where a missing part probably counts as zero, and a part that does not parse as a number. The same string comparisons appear in another partial of frmMain, in the code that sets pstrNewAppUpdateVersion from strVerWebTradeNet. Both places must use the helper, or the two checks will disagree. Also in that partial, the maintenance timer tick never resets TradEConnectAnnouncementStartTime, so once an hour has passed it probably fires the update check on every tick. I will reset it there.

For mail, both SmtpClient constructions hard-code the host and port 25. I will read the server and port through CalnoRixRegReader.getUsefulLink, the way other links are already read, and convert the port with CInt. The constructor runs just before the Try, so a missing or non-numeric port setting throws from there. I still need to check how the enclosing code handles that, and that installations have the new settings.

A test should drive _CheckforUpdates against a served version file and a local one. Local 4.1.9 with served 4.1.10 must report an update, with pstrNewAppUpdateVersion set to "4.1.10". Local 4.1.10 with served 4.1.9 must report none. A Customs bump from 2024.1 to 2024.2 must report one again.